Several identifiers in the presentation model misspell "Visibility" as "Visiblity". They are the fields that hold the function-manager keys for the VisibilityInToolbar module: its text, help and enabled keys. The same misspelling appears in related classes that define the module alias and the key strings. The typo makes the names hard to search for and inconsistent with the rest of the code, which spells "Visible" and "Visibility" correctly. The names should be spelled correctly everywhere they appear. The key strings themselves, such as "Functions.VisibilityInToolbar.Text", must stay exactly as they are, because they are already spelled correctly.

In this class three private and protected string fields carry the misspelled name. The text field holds "Functions.VisibilityInToolbar.Text". The help field holds "Functions.VisibilityInToolbar.Help". The enabled field holds "Functions.VisibilityInToolbar.IsEnabled". They are used in two places. One is the switch on "VisibilityInToolbar" that builds an FMTokenizer with a false BooleanValue for the enabled key. The other is the switch that adds the text and help keys to _FunctionManageModules with a null value. The string values are correct. Only the C# identifiers are misspelled, so a search for "Visibility" misses them.

The fix is a plain rename of the identifiers: FMModulesVisiblityTextFunc, FMModulesVisiblityHelpFunc and FMModulesVisiblityFunc each get "Visibility" spelled correctly. I will not touch the string literals. The keys they produce must still match what the function manager and any configuration expect. Changing the literals would quietly break lookups. It would also turn a cosmetic fix into a behavioural one.

The rename has to go beyond this file. Another presentation class builds the same text and help keys with string.Format, and its fields and AddModuleKey calls need the same rename. The enumeration class holds a public const alias FMModulesVisiblityAlias and a public readonly FMModulesVisiblityFunc. Both need renaming, and the doc comment there, which says the field uses the IsEnabled suffix and not IsVisible, stays correct. Another presentation model lists FMModulesVisiblityFunc in an array of enabled and visible keys, so that reference moves as well. The public members are part of an API. Any caller I do not rename will fail to compile rather than misbehave, which is a useful safety net. Still, I should search the whole solution for "Visiblity", including XAML bindings, reflection and serialized names, because those would not show up as compile errors. That search still needs doing. One of the fields in this file is protected, so subclasses that reference it probably need updating too.

No runtime behaviour should change. A test should pin the key values: the enabled field still equals "Functions.VisibilityInToolbar.IsEnabled", and the text and help fields keep their ".Text" and ".Help" strings. The alias constant should still be "VisibilityInToolbar". A build with no leftover references to the old spelling is the main check. An existing test that registers the VisibilityInToolbar module and looks up its text and help keys should still pass unchanged.